The register and sign-in controllers subscribe to the long-lived UserManager's events and never unsubscribe. After the register or sign-in screen is destroyed, its controller keeps receiving manager events and stays reachable through them. When the screen goes away, its controller should stop listening to the manager, so that dead screens are not kept alive or acted on.

Today RegisterController's constructor attaches HandleRegisterStarted, HandleRegisterStopped, HandleRegisterSuccess and HandleRegisterFailed to userManager. Nothing ever detaches them, as the doc comment says outright. The manager outlives the activity, so each time the register screen is created a new controller is added to its invocation lists. Each controller holds a view whose activity is already gone, and a later register attempt would fire handlers on all of those stale controllers. SignInController has the same problem with the SignIn events. I could hand the controller a Dispose method, but nothing would be sure to call it. Tying cleanup to the view's own lifecycle is the natural hook, so each view interface gains a Destroyed event, raised from OnDestroy before base.OnDestroy. The activities differ in style: one initialises its events to empty delegates, the other null-checks before raising.

Destroyed also fires on configuration changes such as rotation. That is fine, because a fresh controller is probably built on recreate, though where controllers get constructed still needs a look. The view-side subscriptions can stay in place, since the view and the controller die together. A test should destroy the view and then check that raising RegisterSuccess or SignInSuccess on the manager no longer reaches the old controller.